On Android, if the user denies the runtime permissions at launch, the app shows a toast, opens the app's settings page and stops. When the user grants the permissions there and comes back, nothing happens: the offer page never loads until the app is killed and restarted. The startup should continue by itself on return, and the launcher tests should cover that path.

Today `Start` in `LauncherScript` walks the permission checks. When the user refuses, it shows the toast, sleeps briefly, calls `AndroidRuntimePermissions.OpenSettings()` and returns. Nothing remembers that startup was cut short, and nothing runs when the app comes back to the foreground. So `webView.loadedUrl` stays null for the rest of the session. I want the script to note that it stopped at that point. When Unity reports the app is unpaused, it should clear that note and run `Start` again, which re-checks the permissions and goes on to the deferred deep-link fetch. Only an unpause that follows a stopped startup may restart it. A normal pause or resume must not call `FB.Init` a second time. If the user still refuses, the same path sets the note again. While I'm in this file I also want the query merge to keep every value of a repeated key, instead of `Get` joining them into one comma-separated string.

The test needs the script itself, not just its web view, so `Program.Launch` should return the `LauncherScript`. The existing tests then read `.webView`. The denial test keeps its launcher and checks that nothing loaded and that the toast and settings messages were printed. Then it switches back to Android, sets the permission state to granted, calls `OnApplicationPause(false)` on that same instance, and asserts the offer URL is now loaded. That pins down that the stopped startup really resumes on the original object.